The summary row under the room grid no longer shows the energy-area total with two decimals the way it shows the plain area total. The room grid's energy-area column is now named colEnergieFlaeche, and the summary grid should match it. Also, report windows opened from the plug-in go stale: they do not follow the selection after the view reloads, and they stay open after the plug-in's dock window is closed. Reports should track the current selection and close together with the plug-in.

The summary grid is built from a one-row DataTable. `FlaecheSumme` goes into "flaeche" and `beheizteFlaecheSumme` goes into "beheizteflaeche". `dgSumme_CellFormatting` formats cells only when the column is named "colFlaeche" or "colbehFlaeche". The room grid's heated-area column is probably now `colEnergieFlaeche` with data property "energieflaeche", and the new tests read "colEnergieFlaeche" in both `dgRaum` and `dgSumme`, expecting "8,40" for the sum. So I rename the DataTable column to "energieflaeche", write `beheizteFlaecheSumme` into it, and test for "colEnergieFlaeche" in the formatting handler. The summary grid's designer column also needs its name and DataPropertyName checked so they line up with this. I keep the local variable name because the value itself does not change.

For the reports, I want one hook that fires after every reload. The routine that ends by setting `m_EnableEvents = True` is where the grids are refilled. I call the report update there, inside the Try, after the If that guards the reload, so it runs however that block is entered. Putting the call in each caller instead would be easy to miss in one of them.

Closing the reports works the same way. The control is hosted inside `m_DockContentHandler` (its ParentForm), so I add a FormClosing handler there in `EMBFin_Load`. The control has no closing event of its own to use, and handling FormClosing means reports are gone before the host form is disposed. A test should check that the summary total shows with two decimals after an assign, that an open report refreshes when the selection changes, and that it closes when the host closes.